The other-titles menu code carries needless temporaries and casts that make it harder to read. Examples are a local that only copies a bool before it is AND-ed in, a copied exception variable, a redundant cast on a generic GetComponent call, and cached transform and zero-vector locals. Tidy these spots so the code reads plainly, and keep behaviour exactly as it is today.

The code works, but several spots take a detour. The texture-existence loop assigns OTB.DoesTextureExist() to a local called exists and then AND-s it into allExist. The image-loading catch block copies ex into e only to read e.Message. The prefab setup casts the result of the generic GetComponent<BrowserOpener>() to BrowserOpener, which it already is. The positioning helper caches gameObject.transform in t and Vector3.zero in zero, then writes localPosition through gameObject.transform and position through t. Only zero is read more than once, and it just holds Vector3.zero, so these locals only add noise. I can fold each one into its uses. Early exit on a false result, the error message text, the null check on browserOpener, and the order of transform writes (localPosition zeroed, then position zeroed, then parent set, then localPosition set) all stay as they are.

One thing to check is that the property accesses behave the same. gameObject.transform returns the same Transform each time, so writing through it instead of t changes nothing. Vector3.zero is a value, so reading it twice is the same as reading it once. The &= stays non-short-circuiting, and DoesTextureExist() is still called once per blueprint until the break. This is behaviour-neutral. A test would just confirm that the menu still skips loading when any texture is missing, still logs the image-open failure, and still places each entry at the given local position under its parent.